For ER1 and GBot, the background monitor does more than notice that the robot has stopped. It also records the stop as a HALT and closes the move at a dead-reckoned pose. The robot-driving tests duplicate that monitor with their own thread. The monitor should only signal that the robot has stopped, with the mover reading the final pose, and the tests should rely on the real monitor.

Right now, when subBackgroundMonitor polls "moving" and gets "False", it runs ftnLocalizeUsingDeadReckoning, sets the move info to HALT at that pose, and overwrites tbpBotPose. That means the monitor is deciding where the move ended, even though the mover works that out itself after the wait. I want the monitor to do nothing except clear tmiMoveInfo.boolBotIsMoving. The mover should then read where the robot actually is. I still need to check that the ER1/GBot mover does that read on every path once boolBotIsMoving goes false.

In DeviceTests the drive-to-destination test starts its own thread, which imitates the monitor's end-of-move check using boolMoveCommandBusy. Now that the real monitor does exactly that minimal job, the imitation only duplicates it, so the test should call ftnDriveToUserChosenDestination directly. That depends on the real monitor running during the test, which I should confirm. In ApiServerTests, the check that tomTypeOfMove becomes HALT no longer holds, because the monitor stops writing it. The test should pin down only that boolBotIsMoving goes false once the bot reports it is not moving.